The module setup code names contract states, base object types and the OKSM virtual list in a way that no longer lines up with the current enum names. Contracts in the new states (opened, extended, realisation, sold) need to land in the correct contract modules. Each table module needs to declare the base object type that matches what it lists: tasks, user log, calls, chat dialogs, operations, payments, calculations, shifts, warehouse balance, accounts receivable. The "OksmList" dictionary must resolve. Until then the module list can't be built or routes records wrongly, and whole sections of the menu break.

This code builds the module list and chooses a module for a contract document by its DogovorState. The routing uses a `<` comparison first: any state whose numeric value is below the threshold goes to "ArchiveContractsModule". After that come explicit equality checks. Three states go to "CurrentContractsModule", Closed goes to "ClosedContractsModule", one state to "SalonContractsModule", one to "SaledContractsModule", and anything else to "AllContractsModule". Further down, each module sets a BaseObjectType, and VirtualDictionaries registers "OksmList" through VirtualDictItemListFactory.AvailableLists.

The trouble is naming. The code still uses Signing, ExecutionWaiting, WaitForPDPayment, ReadyToSale and Realized for contract states. It uses Tasks, LogRecord, TelephonyLog, WhatsappDialog, Accounting, MoneyMove, Debt, Exchange, BalanceRecord and Document for object types, and Oksm for the list. The names the rest of the project now uses are Opened, Extended, ExtendedOpened, Realisation and Sold. The object types are BusinessTask, UserLog, Call, ChatDialog, Operation, Payment, Calculation, OperationsExchange, WarehouseBalance and AccountsReceivable. The list is OksmList. The contract table code also moves its comparisons from DogovorState.Sealed to DogovorState.Sold, which supports this reading. My job is to bring every reference in this file in line with those names and keep the routing logic as it is.

The state mapping needs care, because it is not just a rename. Current contracts become Opened, Extended and ExtendedOpened. The salon module takes Realisation and the sold module takes Sold. The archive test now uses `doc.State < DogovorState.Opened`. As the comment warns, that result depends on the declaration order of DogovorState. Before I rely on it, I need to open the enum and confirm which members come before Opened and whether each of them really belongs in the archive. I could swap the `<` for an explicit set of archived states, which would remove the ordering trap. I am keeping the threshold form for now so that routing keeps its current shape. The comment above it still names Signing as the boundary, and that wording needs a look.

For the object types, I am matching each module's meaning to the new member instead of guessing by spelling. "Все задачи" maps to BusinessTask, the event log to UserLog, telephony to Call, dialogs to ChatDialog, the cash desk to Operation, the cash book to Payment, accruals to Calculation, shifts to OperationsExchange, balances to WarehouseBalance, and "Делопроизводства" to AccountsReceivable. The cash desk module stays non-table and keeps its DisableCashPoint visibility rule. The module ids and their GetModuleMetaData keys do not change, so the stored sort and column metadata still resolves.

Other places change with this one. The contract table rows change their Sealed checks to Sold. Their payment-graph title call becomes fully qualified as DRADELIN.Base.FinTech.PaymentGraph.Utils, probably to avoid an ambiguous Utils. Any other code in the project that still switches on the old member names will need the same treatment. The Dictionary<string, List<VirtualDictItem>> key stays "OksmList", so clients reading that key are unaffected.

A test should run a document through each state and check the module id it gets. Opened, Extended and ExtendedOpened should give the current module. Closed, Realisation and Sold should give their own modules. A state declared before Opened should give the archive. A leftover state should give "AllContractsModule". A second test should assert the BaseObjectType of every module I touched, and that VirtualDictionaries["OksmList"] returns the OKSM list and not an empty or wrong one.